The Umbraco content backend no longer compiles against the shared content contracts. The result and view types it builds now take differently named constructor parameters, for example `replayPayload`, `isConfirmed` and `warnings` on the save result. Editing-view construction and saves need to build again with exactly the same behaviour: same revision tokens, undo availability, replay payload and warning text. Until then, every Umbraco editing path is blocked.

Right now the editable-content class builds its editing view with named arguments such as `writesRevisionToken`, `readOnlyCaution`, `entryToken` and `parentId`. It builds its save results with `enduringFormat`, `appliesImmediately` and `diagnostics`. The shared contract types have renamed these parameters to `revision`, `uncheckedReason`, `readRevision` and `itemParentId` for the view, and `replayPayload`, `isConfirmed` and `warnings` for the result. So each call site fails to bind. The values themselves don't change. The no-op save still passes a null replay payload, true, and the "Nothing was written" message. A real save still passes the formatted replay payload, true, the local `diagnostics` array and `ownerMove`.

I keep named arguments rather than switching to positional ones. The optional tail is long and several arguments share types, so names guard against a silent reorder. I should still confirm the renames really line up one to one. In particular, `appliesImmediately` becoming `isConfirmed` and `readOnlyCaution` becoming `uncheckedReason` should mean the same thing in the contract, not merely sit in the same slot. The sibling backends, media and composition, need the same treatment at their call sites. Tests should pin down three cases. A save that changes nothing reports undo as unavailable, carries no replay payload and includes the warning. A real save carries the replay payload and the revision-fenced undo. The view exposes the revision, read revision, item name and parent id it was given.